The licence/terms window doesn't behave properly. It only gets its owner when an unrelated `_window` field is set, not when an owner window is actually passed in. Also, clicks on the terms and licence tabs never send their analytics events. Both should work reliably.

The EULA method creates an `EulaView` and assigns `windowEula.Owner = windowOwner`. The guard checks `_window` instead of `windowOwner`. So when `_window` is null, an owner that was passed in is ignored and the dialog is not tied to its parent window. When `_window` is set but `windowOwner` is null, null is assigned anyway. Checking `windowOwner` itself is the direct fix. I don't want to fall back to `_window`, because the caller's owner is what matters here.

For analytics, the switch compares against "TabTerm" and "TabLicence". The comment says the labels must match the tab names in the view. The view's tabs are probably named `TabItemHelp` for terms and `TabItemEula` for licence, but I still need to confirm those `x:Name`s. Terms should keep sending "0" and licence "1", and any other tab should send nothing. A test should select each tab and check that one event goes out with the right value. Another should open the EULA with and without an owner.